When a form or component is loaded from XML, the SerializeAllPropertiesIncludedChildren and SerializeAllProperties settings are ignored. The serialized XML stores them as property elements carrying a name attribute, so the saved values never take effect on load. They should be honored.

Right now the loader looks for child elements literally named SerializeAllPropertiesIncludedChildren and SerializeAllProperties under el. The stored format writes these settings as property elements carrying a name attribute, probably the same shape other properties use. So the lookup always returns null. The form branch never sets Account, and serializeAllProps stays false. I'll switch both lookups to scan el's property children and pick the first whose name attribute matches. Casting the attribute to string means a property element with no name attribute just fails the match instead of throwing.

I'm keeping the fix narrow rather than reworking the parse. The null check and Convert.ToBoolean on the node's Value stay as they are. A non-boolean value would still throw, as it does now. Only direct children are checked, and only the first match is used. Whether any writer still emits the old element-name form needs a look; if so, those files stop being read for these flags. A test should load an AXForm with each setting stored as a property element set to true, and check that Account and serializeAllProps come out true. It should also check that both stay at their defaults when the entries are absent.